The pursuing NPC boats lose their heading whenever they tilt to match the water surface: each frame the tilt also turns them toward world forward. They should lean with the water normal while keeping the heading they are steering toward.

In AIAgent_FlockPursuit, after the new heading rotation newRot is computed and the speed is scaled, the agent calls MoveRotation with a slerp from newRot toward Surf_normAlign, weighted by Time.deltaTime * normalAmount. Surf_normAlign is a pure alignment to the surface normal with no yaw of its own. Slerping toward it drags the whole rotation, yaw included, toward world forward, so pursuers drift off their course on every frame. The existing comment already admits this.

The fix I plan keeps the slerp and its weight but changes the target to newRot * Surf_normAlign. That is the current heading with the surface tilt applied on top, so only pitch and roll move toward the normal. I am not recomputing the heading or splitting it into Euler angles; composing the two quaternions is the smallest change. One thing still needs a look: probably Surf_normAlign should be built in a frame that makes this composition correct. On flat water, where it is close to identity, the target reduces to newRot. A test should drive a pursuer on the flat water plane and check that its yaw follows its steering instead of creeping toward world forward.